The module base-class hooks and the settings serializer are being given one set of names across all device modules. The PLC5 module still overrides the old link-setup hook and calls the old serializer method, so it breaks against the renamed base class. It needs to match the new names without changing behaviour.

Plc5Module overrides InitializeLinks to build its SignalLink array. In SerializeSettings it calls serializer.Serialize(load, 56, ref ipAddress, ipAddress, 1000) and then defers to the base. The base hooks are being unified. The other modules (AnxModule, DpSnifferModule, PaduModule and the register-based module) now override CreateLinks and call serializer.Exchange, so the old names probably no longer exist on ModuleBase and SettingsSerializer. That leaves this override with nothing to bind to. Adding shims that forward the old names would keep two vocabularies alive, so renaming here matches what the other modules do.

This is a pure rename. The link-building body stays as it is. The Exchange call keeps the same id 56, the same default and the same 1000 limit, and base.SerializeSettings is still called after it, so the order of serialization does not move. A test should confirm that the module still creates its links and that ipAddress round-trips through save and load under setting 56. Other modules that have not been updated still need a look.